The filter control's switch on mLeistungsart still uses service kinds that the current Leistungsart enum no longer has, such as ProjektTätigkeitZeit, Projektspesen, Ferienabwesenheit, Ausbildung, Diverse, Sprachaufenthalt and AbsenzOhneSpesen, so the client does not build. It should build against the current enum. The label and filter tooltips must stay as they are: time services show "Projektgruppe/Tätigkeit" wording, and expense services show "Projektgruppe" wording.

Today the switch sets mLabelProjektgruppeTätigkeit.Text and the two tooltips on mPictureBoxFilterProjektgruppeTätigkeit and mPictureBoxFilterProjektgruppeTätigkeitLöschen. For ProjektTätigkeitZeit it uses the ProjektgruppeTätigkeit strings. For Projektspesen and Ferienabwesenheit it uses the Projektgruppe strings. The four other cases are empty breaks. None of these member names exist in the Leistungsart the project now compiles against. Its members are named Zeit, Spesen, Pauschale, Material, Honorar, Akonto and so on. The report classes have the same problem and get the same kind of rename, for example Zeitleistung or TimeService becoming Zeit and ExpenseService becoming Spesen.

I map the time case to Leistungsart.Zeit and the expense case to Leistungsart.Spesen. Ferienabwesenheit has no counterpart in the enum, so that label can't be kept and I drop it. The empty cases did nothing, so removing them changes no behaviour. I leave a short comment saying those kinds are not values of the enum. I avoid a default branch, so every kind other than Zeit and Spesen keeps whatever label and tooltips the control already has. A test should check that Zeit gives Strings.ProjektgruppeTätigkeit with its two tooltips, that Spesen gives Strings.Projektgruppe with FilterProjektgruppe and FilterProjektgruppeLöschen, and that any other kind, such as Pauschale, leaves the label untouched.